The structural comparison and equality members on BuildQueueTask and Team are hard to read because they are full of redundant casts to object. The same noise appears across the other domain and UI types: extra object casts on arguments and on type checks, and explicit casts of LanguagePrimitives comparers to interfaces they already implement. I want these casts removed so the ordering, equality and hashing code can be read and reviewed easily. Behaviour must not change at all, because sorting, dictionaries and sets across the game depend on these members.

In BuildQueueTask and Team, CompareTo(object, IComparer) casts obj to the union type and then casts it back to object before comparing it with null. Equals(object, IEqualityComparer) casts a value that is already an object to object. Neither cast does anything useful. The only effect the object cast could have is to force a reference comparison in case the type defines its own == operator. The strongly typed Equals(BuildQueueTask) and Equals(Team) already write a plain obj == null. A user-defined operator there would probably recurse or behave oddly, so plain == is probably already reference equality on these types. Before I drop the casts I still want to confirm that neither type declares operator ==.

The fix is simply to delete the casts and leave everything else in place. I keep the (BuildQueueTask)obj and (Team)obj conversions because they matter: a wrong-typed argument to the comparer overload still throws InvalidCastException, as it does today. A null argument still converts cleanly and yields 1 when this is non-null. Comparison still delegates to _tag.CompareTo, and hashing is still the tag. The same cleanup applies in the other files. There I remove (object) on arguments, ((object)this) is in the Action case tests, and the (IComparer)/(IEqualityComparer) casts on LanguagePrimitives.GenericComparer and GenericEqualityComparer.

One risk needs care in those other files: overload resolution. A call such as severity.CompareTo(obj.severity, c) or position.Equals(other.position, comp) currently binds to the (object, comparer) overload because of the explicit cast. If a typed overload with a comparer parameter exists, for example CompareTo(Severity, IComparer), removing the cast would switch the target silently. I need to check each call site to make sure it still resolves to the same method. That matters most where the comparer argument has to reach nested fields. The interface casts on the comparers are harmless to remove as long as no competing overload accepts the concrete comparer type.

Tests should pin down the existing behaviour of the structural members. CompareTo(null, comp) returns 1. CompareTo(object, comp) orders by tag and returns 0 for two distinct instances with the same tag. Equals(null, comp) and Equals of an unrelated type both return false. A wrong-typed argument to the structural CompareTo throws. GetHashCode equals the tag, for example 0 to 2 for the shared teams. For the other types, a quick check that comparer-based CompareTo and Equals on Pos, Notifications and the Severity-bearing records still give the same results would guard against any change in overload binding.